The test suite launches only the journaling console as a real WinForms process under the test's X display. The mail-settings test program has no end-to-end check at all, so nobody notices if its test message stops arriving or goes to the wrong place. I want a test that starts that program the way its start command does and confirms that exactly one mail reaches an SMTP sink. The mail should come from the gwjournal address, go to the journal address, and have "Test" as subject and body.

Right now the test class has a private helper, startConsole, that builds a ProcessStartInfo running mono on GwJrnForm.exe from the test's base directory. It uses the workspace directory as the working directory, turns off shell execution and sets GROUPWISE_DOMAIN and the other environment the program needs. Nothing in it is specific to the console except the executable name. Copying the helper for a second program would repeat all that environment setup, and the two copies would drift apart. So I am generalising it into start(pSpace, pProgram), where the caller passes the executable name, and updating the existing console test to call it with "GwJrnForm.exe". Its behaviour there stays the same.

The new test opens a Workspace and an SmtpSink, then launches "TestMailSetting.exe". It uses the existing waitFor helper to poll, for up to 60, until the sink has received a mail, locking sink.Mails while it reads because the sink probably fills that list from another thread. After that it asserts exactly one mail arrived. It checks the envelope text exactly, MAIL FROM gwjournal@example.com then RCPT TO journal@example.com, and checks that Subject and the trimmed TextBody are both "Test". Trimming matters because the body probably carries a trailing line break.

The program is a GUI process and may not exit on its own, so a finally block kills it if it is still running and then waits for it to exit. This keeps a stray mono process from outliving the test. I still need to check that the workspace configuration points the program's SMTP settings at the sink, and that those journal addresses come from it.